Team-wide elixirs (灵药) and food (食物) only buff the hero who uses them. The bTeamUseful flag is ignored for these two subtypes. A team-wide one should buff every fighting hero, the same way team-wide healing items already reach the whole party.

In ItemDrugData's use handling, the 灵药 case always calls p.m_Buffer.AddState(lyBuf, valueParam), and the 食物 case always adds foodBuf to p. A comment even notes that bTeamUseful has no effect there. The 仙丹 case just below already branches on bTeamUseful, so team-usable elixirs and food quietly act as single-target. The fix is the same branch in both cases. When bTeamUseful is set, I walk Singleton<Team>.Get.QueryOrderedBattle() and add the buff with the same valueParam to each hero. Otherwise I keep the single AddState on p. Using the battle-ordered list rather than the whole roster matches the intent that only fighting heroes are affected. It is probably what the team-wide healing path uses too, but I want to confirm that. The stale comment goes.

Edge cases: p is presumably in the battle list, so it still gets the buff exactly once and not twice. If the battle list is empty, nothing is applied. That seems acceptable but is worth a look. A test should use a team-flagged elixir and food with two fighting heroes and assert both carry the state afterwards. A second test should check that a non-team item still buffs only p.